The pedestrian script that walks people toward the boarding point and spawns a ragdoll when a fast car hits them is hard to read. Its fields and locals have cryptic one- or two-letter names (`_a`, `p`, `ro`, `_d`), so anyone touching the walking or knockdown logic has to decode what each one holds. Give these descriptive names so the script reads clearly. Behaviour must not change at all: same distance check, same car-speed gating, same movement, same ragdoll and death-camera handoff.

Right now `peoples` caches the Animator in `_a`, the transform of the object named "ppoint" in `p`, a temporary Euler vector in `ro` inside Update, and the spawned doll instance in `_d` inside the collision handler. Nothing is functionally wrong. Update computes the distance to `p`, and when it is under 8 and `car4`'s rigidbody speed is below 1, it sets the animator speed to 1, turns toward the point flattened to the yaw axis, and steps forward. Otherwise it freezes the animator. The names just hide intent.

I'll rename `_a` to `animator`, `p` to `boardingPoint` since people walk to it while the car is stopped, `ro` to `angles`, and `_d` to `body`, because it is the instantiated doll passed to `DeathCam`. I'm deliberately leaving `_t`, `anim`, `car`, `doll`, and the class name `peoples` alone. `doll` is public and probably wired up in the inspector, so renaming it would drop serialized references. Renaming the class would need the file renamed and the prefab component references checked. Both are riskier than a purely local cleanup.

Every rename is a private field or a local, so no other script can depend on these names, and Unity doesn't serialize the private ones. That means nothing else should need updating, though a quick project search for the old identifiers is cheap reassurance. The object lookups by the strings "ppoint", "car4", and "Camera", the thresholds (8, 1, 5), and the forward speed factor of 2 stay exactly as they are. For verification, play the scene: pedestrians within range should still walk to the point only while the car is nearly stopped, and a hit above speed 5 should still spawn the doll and switch to the death camera.